The main menu subscribes to the static AchievementsManager.OnAuthenticated event and never unsubscribes. After the menu is destroyed, for example on a scene change, the event still holds a reference to the dead menu. It keeps the object alive and can invoke a handler on a destroyed component. The menu should stop listening once it goes away.

Separately, every place that forwards a message to the Android host activity creates a Java class handle and never releases it. That leaks a native reference per call. Each handle should be released as soon as its message is sent, across all menus that do this.

Right now the main menu's setup code wires up the button click listeners and adds HandleAchievementsAuthenticationEvent to AchievementsManager.OnAuthenticated. The comment beside it already admits the problem: nothing unsubscribes, so the static event keeps a reference to the menu after it is destroyed. The lifecycle region has an empty OnDisable and nothing else. A static event's invocation list outlives any scene. The menu object can't be collected, and if authentication completes later the handler runs against a component Unity has already torn down.

I'll remove the handler in a new OnDestroy rather than in OnDisable. The subscription is made in the setup method alongside the listeners, not in OnEnable. If I unsubscribed in OnDisable, one disable/enable cycle would leave the menu permanently deaf to authentication, because nothing re-adds the handler. OnDestroy pairs with the one-time subscription. Removing a delegate that isn't in the list is harmless in C#, so OnDestroy running on a menu that never subscribed is fine. The stale comment must change to say OnDestroy now unsubscribes.

The second issue is the AndroidJavaClass pattern. HandleShopButtonClickEvent, HandleAchievementsButtonClickEvent, and the static helpers showImage and showSprite each construct an AndroidJavaClass for "com.zalnerio.pro.MainActivity", call ShowMsg, and drop the object. AndroidJavaClass holds a JNI global reference and implements IDisposable. Leaving it to the finalizer means references pile up between collections. Debug helpers that call once per array element still create only one handle per invocation. Wrapping each construction in a using block releases the reference deterministically.

In showImage and showSprite, the early return for an empty array now sits inside the using, so disposal still happens on that path. The same holds if an element is null and accessing x.name throws: using disposes on exceptions too. The documented behaviour is unchanged, since an empty array still sends only the header and a null array or element still throws. The messages and their order stay the same. Only the lifetime of the handle changes.

I considered caching a single static AndroidJavaClass instead of creating one per call. That would save the lookup, but it needs a clear owner and teardown point, and it would tie a native handle to static state across scenes. Calls here happen on button clicks, so the construction cost doesn't matter. Per-call using blocks are the smallest change that fixes the leak without new lifetime rules.

The same pattern exists in the other menus: the stable minigame's GoToDirt handler sends "clean", the HUD's spin check sends "spin", and the close-up minigame's jumping, lunge, pet and dressage handlers send "skill3", "skill2", "pet" and "skill1". Each gets the identical using treatment so the codebase is consistent. The existing quirks stay as they are, namely the achievements button sending "exit" and the close-up handlers messaging even without a running minigame. Testing is mostly manual on an Android build: each button still delivers its exact string, and showImage/showSprite still emit header, per-item lines and footer. In the editor, a play-mode test can destroy the main menu, raise OnAuthenticated, and assert the menu's handler is not invoked. It can also check that disabling and re-enabling the menu keeps it subscribed.